The GSM00512 screen can't load its lists from the GSM00500 streaming service. It asks for the service with the regular client type, and it passes the property under a context key the service does not read. The screen should return the right data for the selected property.

Right now GSM00512 gets its GSM00500StreamingServiceClient through R_ServiceClientWrapper.R_GetServiceClient with e_ServiceClientType.RegularService. But the operations on IGSM00500StreamingService return a raw Message, so they need the streaming binding. The service also reads its arguments back with Ctx("CPROPERTY_ID"). The screen, though, puts GCPROPERTY_ID into its user parameters under the key "cPropertyId", so that value never reaches the key the service reads.

So I'm switching the client type to e_ServiceClientType.StreamingService and renaming the key to "CPROPERTY_ID". That follows the convention GSM00500 now uses. GSM00500 itself asks for eserviceClient1StreamingFile. I'm going with StreamingService here, but that choice probably needs a check against the client configuration for cServiceNameStreaming. I also need to look at the other keys in loUserParam and make sure each one matches a Ctx name the service reads, since those lookups are case-sensitive. A test should confirm the list this screen loads is filtered by the selected property.